In the loop that converts a data-table column to doubles, the local names are misleading. `stringValue` holds whatever object the cell contains, which may already be a double. I want the names to describe what the variables really hold, so the conversion is easier to read. Behaviour must not change.

The loop walks every row of `resultTable`, reads `row[columnName]` into a variable named `stringValue`, and tests whether it is a double. If it is, the value goes straight into `row[tempName]`. If not, its `ToString()` result lands in `stringValueStr`, and a non-empty string is passed through `Convert<double>` into `row[tempName]`. The name `stringValue` is wrong, because the variable is an object and often a double. `stringValueStr` only exists to dodge that clash. Anyone reading the branch has to work out that the "string" is sometimes not a string.

I'll rename them to `cellValue` for the raw cell and `cellText` for its text form. Both are locals used only inside this loop, so nothing else needs touching. The type test, the empty-string skip, the conversion call and the later removal of `columnName` all stay as they are. Empty cells still leave `tempName` unset, exactly as now. Since this is a pure rename, any test that already covers this conversion should pass unchanged. A useful check is a table mixing double cells, numeric strings and empty cells, confirming each ends up in `tempName` as it does today.